The V10Preview1 operation service implementation (the `OperationServiceInternal` partial class and its siblings) resolves `IxteMex.Api.*` types by plain namespace. That becomes ambiguous, or picks the wrong types, once the project references more than one IxteMex API assembly exposing the same namespaces. These files should bind unambiguously to the V10Preview1 API assembly's contract types, so that other API versions can live alongside them in one build without conflicts.

Right now this part of `OperationServiceInternal` imports `IxteMex.Api.Data.Brd`, `.Common`, `.Orders`, `.Payments`, `.Security`, `.View`, `IxteMex.Api.Exceptions` and similar by plain name, and declares itself inside `namespace IxteMex.Api.V10Preview1`. If a second assembly with identically named namespaces is in the global alias space, those imports can't tell which assembly is meant. Rather than renaming namespaces or fully qualifying every type use in the bodies, I'll give the V10Preview1 contract reference an extern alias, `IxteMexApiV10Preview1`, declare it at the top of each file, and point the contract usings through `IxteMexApiV10Preview1::`. Inside the namespace I'll also import `IxteMexApiV10Preview1::IxteMex.Api` and `IxteMexApiV10Preview1::IxteMex.Api.V10Preview1`. Code inside the namespace would otherwise find `IxteMex.Api` members by enclosing-namespace lookup in the global alias, not in the aliased assembly.

I'm leaving `IxteMex.Api.Extensions` and `IxteMex.Api.V10Preview1.Data` unqualified, since those probably come from this project itself. The type alias `OrganizationDetailsInfo = IxteMex.Api.Data.Payments...` still uses the plain path, so I need to check whether it still resolves. The project file also needs `Aliases="IxteMexApiV10Preview1"` on the reference, or nothing compiles. Every partial file of the class has to change the same way, including files I haven't opened yet. The main check is a clean build with no ambiguous-reference errors. A test should confirm that `OperationServiceInternal` still implements the V10Preview1 `IOperationServiceInternal`.